The drag helpers in the tests start a uGUI drag by calling OnBeginDrag alone, with no pointer down before it. The engine always sends a pointer down first, so tests never run the press-time logic in tool drags. Tests should begin drags the way the engine does, and should build world-point pointer events in one shared place, not in copies spread across several test classes.

Today the DragPath helper in Level4Tests builds its own PointerEventData through a local At that maps a world point to a screen point with Camera.main. It then calls OnBeginDrag, OnDrag and OnEndDrag on the UGUIDrag directly. PaintTests, PopupKit and LevelKit each carry an almost identical copy of this. Because no OnPointerDown comes before OnBeginDrag, any logic UGUIDrag runs on pointer down is skipped. That probably includes putting down a tool that is still on its way home. So the tests cover a sequence the engine never produces.

I'll use the shared World.Pointer for the events and World.BeginDrag, which sends pointer down and then begin drag, and remove the local At. I'm not adding OnPointerDown to each helper myself, so every caller gets the same engine-like order. OnDrag and OnEndDrag stay direct calls, since nothing comes before them. The tests should pin down a drag taken up while another tool is still returning home. The other tool should be put down at its home position.